Reopening the scene that holds the name field overwrites a player's chosen display name with their Steam persona name. The Steam name should only serve as a default for players who have no display name yet, so that names players set themselves survive scene loads.

In Awake, the name field shows SteamFriends.GetPersonaName() as a placeholder, and it also unconditionally calls PlayFabManager.ChangeDisplayName with that persona name. That works on first launch. But whenever the scene loads again after a player has picked a name like "Ada's Rival", the call pushes the Steam name back over it. I guard the call so it runs only when PlayFabManager.GetDisplayName() is null or empty. I keep the placeholder text, because DisplayNameDownloaded still replaces it with the stored name. Dropping the call entirely is not enough, since the login path's profile read probably handles only the signed-in case. A player with no name should still get one before that read completes.

The manager is changing too: PlayFabID is now assigned before OnLoggedIn fires, so listeners see the current player. A test should sign in, set a name, sign in again and reload the scene, and then assert the stored display name is unchanged.